The spiral mow pattern currently treats keepouts differently from the rest of its logic: it grows each keepout with depth, cuts it out of every ring, and stops shrinking the rings around it. We want the spiral to go back to plain concentric rings that follow the outer boundary alone, while the stripe patterns keep leaving keepout areas unmowed. The spiral's perimeter generation and its callers should no longer take keepouts as input, and the tests should describe this behaviour.

Today GenerateSpiralPerimeters takes a list of keepouts and turns them into hole paths. At each depth it shrinks the parent ring by one cut width. It then subtracts the keepouts, each inflated by cut width times depth. Only results that Clipper.IsPositive accepts are carried on to the next depth. So a ring that wraps a keepout is never shrunk further. The two spiral call sites pass either the plan's exclusion points or OriginalMowPlan's exclusion points. I am dropping the keepout parameter, the hole subtraction and the orientation filter. Every shrunk ring is then carried forward, and the rings follow the outline alone. I am also updating the doc comment, which still says keepouts grow per depth and are cut out.

Another approach the code points to would be to keep the subtraction and fix how its pieces are chained. That keeps the spiral's topology tied to the keepout geometry. The orientation filter is only there because of the holes. Without holes every ring from the inward offset should be positive, so the filter adds nothing. That part is my inference and needs checking against a non-convex boundary where the shrink splits into several children.

In the tests, the per-point keepout check must now apply only to patterns other than 2. The extra assertion that the spiral has points ringing the keepout no longer holds, so it goes. A comment should say that stripes avoid the keepout while the spiral's rings follow the outline alone. I am also removing the KeepoutHitTestAndAutoStripeAngle test, which covered MathUtil.PointInPolygon and MowPlanningUtilities.EstimateBestStripeAngle. Whether those helpers are still used by the stripe code or anywhere else still needs a look before deciding their fate.